When the craft picker is opened with flag 3, it quietly skips the send form if that form cannot be found in the open forms. A craft change can then reach the service but never the opener, and nobody notices. Settlement editing keeps a send form open for this purpose. A missing send form in mode 3 should fail visibly rather than be ignored, and the summary comment should state this plainly.

Button1_Click sends the chosen crafts to the service and then pushes them to the form that opened the picker, chosen by iflag. In both the single-craft and the list paths, the iflag 3 branch only runs when Application.OpenForms["SendFrm"] is not null. If the form is absent, FrmCraftStyle and the related fields are never set and no error appears. The other branches probably do no such check, though that still needs a look. I don't want a softer fallback such as a message box. SettlementFrm1 deliberately keeps a SendFrm open while it edits a task's crafts with flag 3, so an absent form means the caller is wired wrong, and an exception shows that more honestly than a silent skip.

So I drop the OpenForms check from both iflag 3 branches. The cast and assignments stay as they are. I also rewrite the summary so it says that each opener is looked up by name and that only SendModeSubFrm is null-checked and gets no first flag. The remaining risk is a caller that uses flag 3 without a SendFrm open, and that is the case I want to fail loudly. The settlement test that adds a craft through SelectCraftFrm with flag 3 should keep asserting the stored CraftStyle, for example "石磨-->猫须". That confirms the order still reaches the service.